The save routine that checks an employee's date range before insert or update is cluttered and easy to misread. It declares a `dataEntity` dictionary that is never used, while the real row is held in `dataEntity1`. The two employee-id variables are called `empid1` and `empid2`, which hides that one comes from the submitted data and the other from the key. I want this cleaned up so each name says where its value comes from, with no change to behaviour.

Right now the method builds `keyEntity` from the column keys and then creates an empty `dataEntity` dictionary that nothing reads. The actual data row, `Idata.FirstOrDefault()`, sits in `dataEntity1`, and that is what gets looked up for `EmployeeID`, the start and end date keys, and what is passed into `dataInput` under the "dataEntity" key. The employee id is read into `empid1` from the data row and into `empid2` from the key. `emp_id` then picks one or the other depending on whether `action` is `ActionSave.Insert`. The numbered names and the dead dictionary make it look as if two different data entities are involved.

I'll drop the unused dictionary and give its name to the row that is really used, so `dataEntity` is bound directly to `Idata.FirstOrDefault()`. I'll rename `empid1`/`empid2` to `dataEmpId`/`keyEmpId` so the insert/update choice reads plainly. I could keep `dataEntity1` and only delete the dead declaration. But the "dataEntity" label in `dataInput` already suggests that the bare name is the one that means something, so renaming makes the two match.

The logic stays the same. The ternaries still pick the data row on insert and the key on update. The date reads stay inside their existing try/catch blocks. The dictionary handed to `dataInput` is the same object as before. Because `FirstOrDefault` can still return null and `ContainsKey` is called on it without a check, the empty-input behaviour is also unchanged; this is a rename, not a fix. Every use of `dataEntity1` further down the method has to be updated. The compiler will flag any I miss. A test should confirm that an insert and an update with differing employee ids and dates produce the same `emp_id`, date strings and `dataInput` contents as before.